The client UI still identifies abilities by bare numbers, 1 through 6, and uses hard-coded counts like 6 slots and 120 bag slots. In TopDownActorView, the rune checks that pick the extra flame-dash embers, shield accents and volley sparks compare against 5, 2 and 4. Nothing ties those numbers to the abilities they stand for. If the ability numbering changes, the visuals quietly attach to the wrong ability. The UI should refer to abilities and inventory sizes by their shared names so these visuals stay tied to the right ability.

TopDownActorView draws several effect overlays that get extra decoration when a matching rune is equipped. It asks HasEquippedRune(5) for the dash wake embers, HasEquippedRune(2) for the shield accents, and HasEquippedRune(4) for the orbiting volley sparks. These literals only make sense if you already know the ability id table. The same table is copied as numbers across the HUD, the rune slot labels, the editor panel, the stats panel and the ability slot icons. A mismatch in any one of them would go unnoticed.

The fix I want is to switch every literal to the named ids on AbilityCatalog: FlameDashId, ShieldId and InfernoVolleyId in this view, plus the others elsewhere. Counts and bag sizes should come from AbilityCount and RuneInventoryRules.CharacterBagSlots. I am not touching HasEquippedRune itself or the drawing. The colors, radii and angles stay as they are, so the output should render exactly the same. Several of those other files use the ids as switch case labels and tuple elements typed as ushort. For that to compile, the ids have to be compile-time constants of a compatible type, which I should confirm.

I have to be sure each name maps to the number it replaces: 5 to the dash, 2 to the shield, 4 to the volley. Otherwise the embers or sparks would show for the wrong rune. A useful test would check the catalog constants against the expected values. It would also check that equipping the flame-dash rune still enables the ember branch. The other changed files need the same substitution so the codebase agrees on one source of truth.